The in-game options menu behaves inconsistently with the pause key. Opening options by moving the mouse to the top-left corner shows the menu but the game keeps running. Once the options are open, pressing P again does not close them or resume the game. Choosing "Main Menu" from options loads the main menu with time still stopped. Options should always pause the game, however they were opened. P should close them and resume. Returning to the main menu should leave time running normally. P should still do nothing while the quit dialog is open.

In the pause component, `Update` only reacts to P when `menuMode` is false. Opening options through P enters menu mode and sets the time scale to 0, so a second P is ignored and the player is stuck until they click a button. The corner check sets `miniMenu` but never calls `MenuMode(true)` and never touches `Time.timeScale`, so corner-opened options do not pause. The "Main Menu" button calls `Application.LoadLevel(0)` straight away, so the zero time scale carries into the next scene.

I'm removing the `!menuMode` guard from the P check and letting the existing `miniMenu` branch handle the close. That branch also has to put the time scale back to 1. The `else if (!menuMode)` branch still keeps P from doing anything while the quit dialog holds menu mode without `miniMenu`, so that dialog stays protected without a separate check. The corner trigger should take the same path as P: set `miniMenu`, enter menu mode and pause. Its own `!menuMode` condition stops it from firing again while options are already open. The Main Menu button needs to reset the time scale before it loads the level.

The tests should check four things. Both P and the corner open options with "timeScale 0". A second P after options gives "timeScale 1". P after escape repeats only the dialog, with no time-scale change. The Main Menu button gives "timeScale 1" before "level 0". The old corner-then-P test assumed the corner did not enter menu mode, so it is replaced by the combined P-closes-options test.